Taking a cart in the escort (dart) panel during its opening hours does not behave like a real escort yet. Choosing a cart and taking it should charge that cart's deposit in diamonds and use up one of the day's escort runs. It should then start the escort task, and while that escort is under way there should be no cart left to take. A cart whose deposit the player cannot afford should not be taken, and the player should be told why.

The panel already opens from the main dart button and shows the daily count as "times: 3/3". What the "getDart" click does on the server is probably not finished. It likely does not take the deposit, record the run or hand out the escort task, so nothing stops a second take. I want the server to do four things when the player takes the selected cart: check the deposit, subtract it from the player's diamonds and push the new count, count the run, and add the escort task (9001) to the character. When the panel is built again while that task is active, it should leave out the take button. I let the client refuse an unaffordable cart with "Not enough for the escort's deposit." and send nothing. The server should still check the amount itself and not trust the client.

The escort only runs at certain hours, so the test sets `world.timeZone` so that the server's local time is noon, and resets it in a finally block. The player starts with 2000. First it selects the gold cart (3000) and clicks take: the message appears and no money changes hands. Then it selects cart 0 and takes it: diamonds drop to 1000. When the panel reopens it shows 2/3, clicking take finds nothing to click, and the first task is 9001.